When a controller is not marked for caching, every command that uses it attaches another copy of the same controller component to the root object. Components keep piling up for the whole session. Uncached controllers should reuse the one component already on the root rather than add duplicates.

Right now the code resolves ctrlName with Type.GetType and always calls controllerRoot.AddComponent(ctrlType). Only when ctrl.cache is set does it store the instance in the controllers dictionary. Uncached controllers are never looked up again, so each command adds a fresh component to the root and the count grows without bound. The comment above the cache check even says this happens. I will first ask the root for an existing component of that type with GetComponent and only call AddComponent when that comes back null. That keeps the one instance the root already holds and avoids adding any extra bookkeeping for uncached types. I also need to update the comment so it says the component is reused.

One consequence is that an uncached controller now keeps whatever state it had from its last use. Anything that relied on getting a fresh instance still needs a look. Cached controllers follow the same path and still go into the dictionary. If ctrlName does not resolve, the failure mode stays as the comment describes. A test should run the same uncached command twice and check that the root carries exactly one component of that type.